On the anaesthesia drug output, the minimum and maximum rate fields show "0.00" when the rate range expression cannot be evaluated. A failed evaluation should instead leave the field showing "-", as the dose range field already does. Today a broken or unevaluable formula cannot be told apart from a real rate of zero. For a drug infusion rate, that can mislead whoever reads the output. Formatting of successfully evaluated rates must not change.

In the min and max rate cases, the code passes the result of EvaluteLexem straight into Convert.ToDecimal and formats it with "F2". EvaluteLexem catches any exception during evaluation and returns null. Convert.ToDecimal of null gives 0, so a failed evaluation turns into "0.00" and overwrites the "-" default in minRate and maxRate. The comment in the min rate case describes this, and so does the comment in the catch block of EvaluteLexem, which says the rates become 0.

I want to keep the raw result from EvaluteLexem, check it for null, and only then convert and format. The "-" default then survives a failure. I could make EvaluteLexem return something else, or catch errors at the call site. But EvaluteLexem's null already serves as the failure signal for the dose range path, so a null check at the two rate call sites is the smallest change. It matches how the dose range already behaves. A non-numeric, non-null result still throws FormatException from Convert.ToDecimal, which is not caught here. I'm leaving that as it is, and the comment should keep saying so. The comment at the min rate call site and the one in EvaluteLexem's catch block need updating so they no longer claim the rates become 0.

Tests should cover three cases for both MinRateRange and MaxRateRange. An expression that fails evaluation should give "-". A valid numeric expression should still give two-decimal output in the current culture, for example 12.5 as "12.50". An expression that really evaluates to zero should still give "0.00". An empty range or a missing DictionaryAnaesthesiaDrug should keep giving "-".